In the floor, roof and wall quantity code, the array returned by BT_GrossAreaVolume sits in a local named RequestedValues. That name is PascalCase and says nothing about the contents. Renaming it to a camelCase name that says it holds the gross area and gross volume would make the code easier to read, with no change in behavior.

Today the floor block calls floor.BT_GrossAreaVolume() and stores the result in a local called RequestedValues. It copies index 0 into TopGrossSurface, and BottomGrossSurface then takes that same value. Index 1 goes into GrossVolume. The roof and wall handlers follow the same pattern. Apart from the fields they are copied into, the only thing telling a reader what the two slots mean is the comment "Index 0 holds the gross area and index 1 the gross volume". The local's name is also PascalCase, unlike usual C# local style.

I'll rename the local to grossValues in all three handlers so they stay consistent, and keep the comment that explains the indices. I could instead split the array into two named locals for area and volume, but a straight rename touches less code, and the comment already covers what each slot means. The assignments, index order and mirrored surfaces stay exactly as they are, so no existing test needs new expectations. The misspelled field quanitites is out of scope here. Compiling all three handlers is enough to confirm the change.